Across the array tomography plugin, calls that marshal work onto the UI thread wrap their lambdas in a redundant `new Action(...)` cast, and several locals carry misleading names. Clean this up so the dispatching code reads consistently and names say what values hold. Behaviour must not change. This is a readability pass only.

In this workflow step, the handlers for layer-removed and layer-added events check three things: that the step is current, that the layer is an `ILayerGroup`, and that it is identified as `ArrayTomoLayerType.TilesetArrayGroup`. When all hold, they raise `TileSetArrayRemoved` or `TileSetArrayAdded` through `dispatcherService.Invoke(new Action(...))`. The explicit `Action` construction adds noise and is probably left over from when the dispatcher API only took a `Delegate`. I want to pass the lambda directly, matching the other dispatcher call sites in the plugin that I'm updating the same way.

Before dropping the wrapper I need to confirm that `dispatcherService.Invoke` has an overload taking `Action`. If it only accepts `Delegate`, a bare lambda won't compile. I also have to make sure no overload makes the call ambiguous, such as one taking `Func<T>`. Both lambdas return void, so binding to `Action` should be unambiguous. The conditions, the event arguments and the `ILayerGroup` cast all stay identical. Existing tests should keep passing. A test could pin down that a removed or added tileset array group raises its event exactly once when the step is current and not at all otherwise.